The two small records that the statement rewriters share with the main conversion pass have opaque names. One tracks an open block (loop, Select, Try) with its Exit and Continue labels. The other tracks an open Select. A comment on the main-pass side already notes that the line converter calls the Select record SelectInfo, so the same thing goes by two names. Signatures like the Exit, Continue and Select Case rewriters are hard to read, and so are the tests. Both records should have descriptive names used consistently everywhere, with no change in behaviour.

The Exit rewriter _g1756 takes a list of open blocks and walks it from the innermost entry outward. If the first relevant block has the requested VbBlockType, it returns false and the statement stays a plain exit. Otherwise it marks the target block so a label is emitted where that block ends. The Continue rewriter _g1757 does the same with the continue fields. _g1762 converts a Select Case line and always pushes a Select record for the matching End Select. All three take their collections typed as _g1814 or _g1843, and that says nothing about what they hold.

The records are partial classes split across at least two files. One part holds the rewriter fields such as Copyright_LorriVik_g1815, _g1816 and _g1821. The other part adds the main pass's BlockKind, the Finally tracking, the DeepCopy properties and the AsIf and HasBraces members. The main-pass part already documents that the line converter thinks of the Select record as SelectInfo. So the readable names exist in people's heads but not in the code. I will rename the types themselves to BlockInfo and SelectInfo.

A using-alias in each file would be cheaper, but it leaves the real type names opaque. It also has to be repeated everywhere and does nothing for the shared state class or the tests. Because the records are partial, every partial declaration must carry the same name, or the build splits the type in two. So the rename has to be total and land at once.

Beyond the signatures and locals in this file, several other places need the new names. The field types on _g2133 (the select stack _g2136 and the block list _g2137) must change. So must the helpers _g1371 and _g1372 in _g1323, and the place that pushes a Try block. All the constructors need updating: the VbBlockType one, the BlockKind one and the BlockKind-plus-caseAsIf one. The MemberwiseClone casts inside both DeepCopy properties change too, as do the list built in AfterClose and the test fixtures. The doc comment on _g1762 mentions _g1843 by name and should say SelectInfo. Other files that are not on my mind may still use the old names, and the compiler will point them out.

I also need to check that nothing else already declares a type called BlockInfo or SelectInfo. Given that comment about the line converter, a same-named type there deserves a look before I commit to the name. I am keeping the field names as they are. Renaming members is a separate, larger step, and mixing it in would make this one harder to review.

Behaviour must not move at all, so the tests are about staying put. The Exit/Continue test should still show a plain break when the For block is innermost. Once a Do block is pushed above it, the test should still show "goto ExitLabel1" and the _g1816 flag set on the outer block. The Select Case test should still decide between switch and if-chain exactly as before. Beyond those, a clean build of every partial part under the new names is the real check.